In the alien attack check, the two downward ground probes store their origins in variables named playerPosA and playerPosB. These points are taken from the alien's own rayPos, not from the player's position, so the names mislead anyone reading or tuning the slope-following attack rays. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

Inside the hangCoolTime > 1 && attAble block, the code takes rayPos.position as its first probe origin and a point 0.2 ahead along rayPos.forward as its second. It casts each straight down for 1 unit against layerMask. The two hit points, each lifted by 0.3, give the slope heading for the first attack ray. Both origins come from rayPos, so calling them player positions is simply wrong. That is easy to misread as "ray toward the player" when tracing attack bugs. The fix is to name them after rayPos, as rayPosA and rayPosB. These mirror the existing hitA and hitB pairing, and the comment already speaks of probes "at rayPos and one 0.2 ahead."

This is a pure rename inside one local scope. The values, cast lengths, layer mask and control flow do not change. I only need to make sure every use of the two variables in the block is updated and that no other local in the method already uses these names. The same misleading-name cleanup is being applied in the sibling alien scripts, such as the damage locals and the blood ray origin. A test need only confirm that the code still compiles and that attack detection behaves the same as before.